When a second call arrives while I'm already on a call, it waits. If I then take it, it can connect without media, because the network candidates the caller sent while it waited are thrown away. Taking a waiting call should connect it just like a call answered straight away.

Right now, when a signal belongs to the waiting call, the telephone only acts on the end of that call: it clears the waiting slot and records it. Every other kind of signal returns without doing anything. The caller keeps trickling Candidate signals after its offer, so those candidates are lost. When the waiting call is later taken, only the offer is raised as Negotiated, and the engine never learns how to reach the peer. I can't forward the candidates as they arrive, because no engine is set up for that call yet, and they would reach the media of the current call instead. So I hold them in _early, keyed by sender. On take, I replay them through Negotiated right after the offer, using the same _raised queue so the order is kept.

Take is filtered by the waiting call's Id and Peer, so candidates from any other call stay out. I still need to check whether held candidates are dropped when a waiting call ends or is declined rather than taken, so they don't pile up. A test should put a call on hold as waiting, have the caller send candidates, take the call, and assert that both engines heard the other's candidates. It should also show that a declined waiting call delivers nothing.